The GalveTo profile code no longer builds against the current shared profile modules. The monitor-function types and namespaces it uses have been renamed on the Dixon side. The enum members it uses for overview columns, group types and check levels have also changed. The digital-output configuration and the check-level handling in this view model need to compile again and behave the same as before. The profile must keep writing the same container data and keep showing check results with the same meaning.

Today this file imports VelneriaProfileModule.ProfileVelneria. It takes a List<VelneriaMonitorFunctionProperty> in WriteToContainer, which writes the BasisInfo block (10, 1). It builds the digital-output config group with OverviewColumn.Right and GroupType.WdyGroupDigitalOut. It sets CheckLevel.Failed or CheckLevel.Passed on every config group, depending on CheckResultsAvailable. The shared modules now expose these as DixonProfileModule.ProfileDixon and DixonMonitorFunctionProperty, OverviewColumn.Output, GroupType.DigitalOutput, and CheckLevel.Error and CheckLevel.Ok. That mismatch is what breaks the build.

I keep this to a straight rename. The digital-out data objects, including DigitalOutModbusDataObject and the QuariLix Dixon3 variant, override WriteToContainer and WriteStatusMetaDataToContainer with the same list type. So the list type here has to match theirs, even though this method takes no limitSuppression and is not the one they override. I'm not adding compatibility aliases. Mixing the old and new names would just spread the inconsistency. The mapping of Failed to Error and Passed to Ok has to keep the meaning. The true branch of CheckResultsAvailable must still signal a problem, and the false branch the clean state.

Other places still need a look: any other callers passing the list, the named-argument calls into ReadFunctionFromContainer, the circuit-mode and log-channel enum renames, and leftover using directives. A test should check three things. The digital-output group still lands in the output column with the digital-output type. Each branch of CheckResultsAvailable produces the expected check level on all groups. Writing a container with a list of Dixon function properties still fills the BasisInfo block as before.